The BOTSIV walker does not walk ahead of itself. Wherever it spawns, it heads for a fixed spot near the world origin, and the squad test even expects it to end up there. It should keep advancing along its own facing from wherever it stands, and the test should check that.

BOTSIV's Update calls AGENT.SetDestination(transform.forward). That passes a unit direction where a world position is expected, so the agent always converges on a point one unit from the origin. The squad test freezes this behaviour: it spawns the walker at (0,0,-5) and asserts Near(Vector3.forward, …), with a comment saying its forward is "taken as a point". I will make the destination transform.position + transform.forward. This keeps the SetDestination call and gives a target one unit ahead every frame, so the agent never quite arrives and keeps walking. A similar slip appears in LUK's force, which takes a position as a direction, and in MARCERS' screen point, which sets the target's z to 0 instead of its own. Their tests get the same treatment: the objects move to where the old and new readings differ.

For this test I will spawn the walker at (25,0,25), away from the origin and clear of the other units. The old behaviour then visibly fails. The new assertion is that x stays at 25 and z advances by 3.5 × dt per frame for 329 frames. As I read it, 3.5 is the agent's speed. The count is 329 rather than the 330 that Walker4 covers, because movement starts only on the frame after the first destination is set.